The scripts that look up the GameManager on the "Code" object each give the field a different name: cod, cm or speedc. This makes the code harder to read and search. Every script should use one consistent field name, with no change in behaviour.

In ClickableB, Start caches the GameManager from GameObject.Find("Code") in a field named cod. The mouse-up handler then calls cod.Ad1Clicked(), but only when more than 0.1 seconds have passed since the last accepted click. Other scripts keep the same reference under other names: Coin uses cm, and BallMovement and PlotsMovement use speedc. None of these names says what the field holds, and speedc suggests the field is only about speed, although BallMovement also sends "EndGame" through it. I'm renaming all of them to gm in one pass.

The field is private, so renaming it in ClickableB only touches its declaration, the assignment in Start and the Ad1Clicked call. Nothing outside the class can refer to it. The debounce stays as it is. I'm not changing how the reference is obtained either. That could be a separate cleanup, but mixing it in here would turn a pure rename into a behaviour change. There's no logic to test: the project just needs to compile, and clicking the ad button should still reach GameManager exactly as before.